Creating the IntegrityApi client with a configuration name, or with a configuration name plus an address, fails on .NET. Those constructors expect an endpoint entry in an app configuration file, and .NET does not read one. The client should build its own working endpoint from the address it is given. It should also handle both http and https and not reject large responses.

Today the three constructors that take endpointConfigurationName pass it straight to the ClientBase constructors that resolve a named endpoint from configuration. On .NET there is no configuration system for this, so these overloads cannot produce a usable channel. Callers probably still use them, so I want to keep the signatures and change what they do. The constructor that takes only a name will treat that string as the endpoint's address. The overload that takes a string address will wrap it in an EndpointAddress. Both chain to the EndpointAddress overload. That overload will build a BasicHttpBinding in code through a small static helper and pass it, with the address, to the base constructor that takes a binding.

The helper picks Transport security when the URI scheme is "https" and None otherwise. It sets AllowCookies, which I assume the service's session handling needs. It also raises MaxReceivedMessageSize to int.MaxValue, because responses returning arrays such as SoftwareUpdate or ObjectContent can be large. The name argument is now ignored in the two overloads that also take an address, so a comment should say so. A string that is not an absolute URI will throw when the EndpointAddress is built, which seems acceptable. A test should check that an https address gets Transport security and an http one gets None, that the size limit and cookies are set, and that a name-only construction targets that URI.